The AI state-change handler casts the event's state value to int before every comparison, even though that value is meant to be carried as a plain integer. The handler should compare it directly, so it reads cleanly and follows the event's intended type.

The handler first checks that oEvent.iAIRoleID matches this.AIIntanceID. It then compares oEvent.iAIState against EAIObjectState.EAIOS_FINISHED and EAIObjectState.EAIOS_SUMMON, and both sides of each comparison are cast to int. A FINISHED state calls Reset and returns early, because Reset has already removed the listener. A SUMMON state looks up the target through DynamicCharactorMgr and checks that it is valid and alive. The cast on the event side is probably there only because iAIState was not always an integer. If the event field is now an int, that cast does nothing and makes the field look like an enum that needs converting.

I drop the cast on iAIState and keep the int cast on the enum constants, since an enum does not compare to an int implicitly. Comparing against the enum type instead would mean casting the event value back, which is the noise I am removing. The branch order, the early return after Reset, and the SUMMON target check all stay the same. Whatever changes the field's type and fills it in still needs a look, to confirm it stores the same numeric values. A test should dispatch a FINISHED event and a SUMMON event with a matching role ID. It should check that Reset runs exactly once and that the listener is not removed twice.